The example programmer only accepts spi or jtag, so someone with an NEC V850 chip on an FTDI adapter cannot flash it through the example. Please add a v850 choice to the command line and usage text. Since that chip's protocol gives nothing back to compare against, the example should not claim a verify. It should report plainly whether every step was acknowledged, and still exit non-zero on failure.

Right now the example picks a device from the first argument: AVRmicroJTAG for "jtag", and AVRmicroSPI for anything else. After WriteFLASH it starts `same` from `errors == 0`, calls RefreshFLASH and compares each byte with the image. I need a "v850" case that builds a V850SPI the same way as the others, with the port, 0 and false. The usage text and the header comment should list it too. The V850SPI class itself also needs real work elsewhere: TestLink, Reset, Erase and WriteFLASHDevice must send the NEC command frames and check for NEC_ACK instead of returning success straight away.

Reading back is the problem. The V850 flow here only writes frames and checks Status answers, with no read-back. So RefreshFLASH would probably leave FLASH unrelated to the image, and the byte loop would report "verify failed" on a good write. For V850SPI I will skip the read-back and rest the result on the error count alone. The message will say openly that nothing was read back, so it is never taken as a verify. The other devices keep the existing verify path, and the exit code stays `same ? 0 : 1` for all of them. Tests should pin down link detection with and without a chip, ERROR_TEST_LINK reporting when no chip answers, and a full 131072-byte write with no errors and 512 step events.